When an Excel sheet goes through the bulk import check, the internal task status that the server works out for each row never reaches the rows the wizard keeps afterwards. The other resolved values, such as genealogy keys, teams, area and rule set, all come through, so the checked rows are incomplete. The internal status should survive alongside them, so that later import steps and the error review see every value the check produced.

After the validation returns, the wizard rebuilds its task table with `new DataView(...).ToTable(true, ...)`. That is a distinct projection over a fixed list of column names, and its comment says the list keeps only what the validation fills in. TASK_STATUS, the ids, and APR_REQ_CODE are in the list. TASK_STATUS_INTERNAL is not. The server-side check resolves that column: it drops any stale copy and works it out again. Even so, the projection throws it away, so the value is lost before anything downstream can use it.

The simplest fix is to add TASK_STATUS_INTERNAL to the column list. I would not copy the whole table instead, because collapsing rows that differ only in unlisted columns is deliberate. One more column in the distinct key could in theory split rows that used to collapse. Since the internal status is probably derived from TASK_STATUS, which is already in the key, it should not produce extra rows. `ToTable` throws if a listed column is missing from the source, so the validation must always return this column. I need to check that the staged read-back always includes it, even when no row resolves.

I also still need to look at the code that merges these checked rows back into the wizard's own rows. That code should carry TASK_STATUS_INTERNAL across in the same way it handles the other resolved ids. A test should run the check on a sheet with a known status and pin down two things. First, the checked rows expose the full set of columns the wizard reads, including TASK_STATUS_INTERNAL. Second, that column holds the resolved value rather than being absent or empty.